An autosave can record a world that never existed. The save file is written on a background thread, and that thread reads the live world while the game keeps changing it. Digging after the save starts can leak into the file. A save should hold the world exactly as it was at the moment the save ran.

Right now `save()` hands `activeWorld` to a worker through `TORVOROThread.onStart`. The worker calls `TORVOROFilesUtils.Save<SaveWorld>` under `fileLockThis`, so the JSON serialization happens on that thread whenever it gets the lock. The main thread keeps mutating the world in the meantime: dug fields, backpack minerals. The lock only serializes file access, not world access. So the file can capture later changes, or a half-updated state. Deep-copying the world would also work, but serializing already produces an independent snapshot. I'll split `Save` so the serializer can be called on its own. Then I serialize on the main thread in `save()` and let the worker only call `SaveFastBinary` with the bytes. This costs some main-thread time per save, which is probably acceptable given the throttle.

A test should hold the file lock so the write blocks, trigger an autosave, and dig a field. After releasing the lock, it should load the file and check four things. The dug cell still holds the mineral. The saved backpack count is zero. The live world shows one mineral. No exceptions should be raised.